The timer and idle-timer components write their time values in hex. The base timer's default period is 0x3e8 and the idle threshold is 0x1388, and the same hex appears in doc comments and in the DefaultValue attribute on Interval. Anyone reading or maintaining the timing behaviour has to convert these in their head to see that they mean 1000 ms and 5000 ms. The literals and comments should read as plain decimal milliseconds, and component behaviour and defaults must stay exactly as they are.

Right now the base timer's constructor sets FInterval to 0x3e8. TDalraRio's constructor first sets base.Interval = 10, then writes 0x1388 straight into its own FInterval without going through UpdateTimer. The public Interval property carries DefaultValue(0x1388). The summaries echo the hex, and one already adds "(5000)" in parentheses, which shows readers needed the translation. Nothing is wrong functionally. The problem is that millisecond values hidden in hex make the odd split between the 10 ms tick period and the 5000 ms idle threshold harder to follow.

I'll swap each hex literal for its exact decimal value: 1000 for 0x3e8 and 5000 for 0x1388. The comments get the same treatment, so the "(5000)" aside goes away. I'm not adding named constants. There are only a few sites, the doc comments already say what each number means, and DefaultValue needs a compile-time constant anyway, so a literal keeps that attribute simple. The values are the same integers, so the uint field types and the DefaultValue still agree. A designer that compares against the default will still see 5000 as the default and skip serializing it.

The constructor order and the direct FInterval write stay as they are. I'm not changing the 10 ms base period or the itApplication branch. A test should check that a fresh base timer reports Interval 1000 and is enabled, and that a fresh TDalraRio reports Interval 5000 while its OS timer still runs at 10 ms. It should also check, by reflection, that the DefaultValue on Interval equals 5000.